On the buyer/person form, the police (guarantee) button does nothing useful yet. A user should be able to click it and open the buyer's guarantee document. That is the selected police document from others' police documents held with us, or a blank new one if none is selected.

The form in the AccountingSystemUI.Person namespace already has a SelectedPolice value. Elsewhere in the project there is a FrmPoliceDocumentNew form with two constructors, one taking only a PoliceDocumentsType and one also taking an existing document. Nothing here opens it from the police button, though. I'll add a small helper that picks the constructor based on whether SelectedPolice is null. It always passes PoliceDocumentsType.OtherPoliceDocumentsWithUs, because a buyer's guarantee is a document of others held with us. It then shows the form modally with this as owner. The btnPolice_Click handler just calls that helper.

Keeping the logic in its own method, rather than inline in the handler, lets other entry points reuse it later. The designer probably still needs the button's Click event wired to btnPolice_Click, and I should check that. A test should pin down both cases. With SelectedPolice null, a new document of the right type opens. Otherwise the existing document opens with that same type.